The CMIS data service loses or hides failures. A folder id type that differs only in letter case is not matched. Business errors raised during document creation come back as generic failures. GetDocuments logs an exception and then carries on as if it worked. Callers need accurate business error codes.

Right now the switch on folderIdType compares the raw string against upper-case labels such as "CASE", so a caller sending "case" or "Case" falls through. In the method that returns docObjectId, the catch-all Exception handler logs the error. Because it sits after the try, it probably also catches any CmisBusinessException thrown inside and wraps or replaces it, which loses the specific code. GetDocuments has the opposite problem: it logs and swallows every exception, so the caller gets a partial or empty result with no sign of failure.

I will normalize the switch value with ToUpperInvariant so the comparison does not depend on culture. I will add a CmisBusinessException catch ahead of the general one that rethrows unchanged, and have GetDocuments throw CmisBusinessException("BE10203") after logging. A related upload path elsewhere now throws "BE10401" when the upload returns null. A null folderIdType would now throw in ToUpperInvariant, and that error lands in the general handler, so I should check how null input is handled. Tests should cover mixed-case types, that business exceptions keep their code, and that GetDocuments failures surface as BE10203.